Registering an internal object with AddObjectInt means spelling out every argument, even when the caller only has a variable, a default value and a unit. Callers want shorter forms with sensible defaults, including one that takes read-only handling without a save-default flag.

One AddObjectInt form here takes var, defvalue, unit, persistent, validity, changedcallback and a bool savedefvalue. Callers that only care about the first three must repeat the usual defaults each time. I will add convenience overloads that chain down to the full forms. The three-argument form uses PERSISTENT.PERSISTENT_ALWAYS and validity true. The five-argument form passes a null callback and false. The seven-argument form takes an enumReadOnlyHandling and forwards to a form that also takes savedefvalue, with that flag set to false. That eight-argument target probably exists already with this name and parameter order, but I still need to check, or add it.

Overload resolution needs care. In the five-argument form, the literal false cannot convert to enumReadOnlyHandling, so it has to bind to the bool savedefvalue overload. A literal 0 in that position would be a different case, because 0 converts implicitly to an enum. A test should add an object through the short form and then confirm that it picks up the expected persistence, validity and unit.